The board cannot yet list an organisation's people, show a single contact the way the board displays it, or let the receptionist set a contact's comment. The stored procedures for these exist (eb_GetContactList, eb_GetContactInformation, eb_InsertUpdateStaticComment), but this data-access class has no way to call them. Please expose them. After the receptionist's comment is saved, the board should show fresh data without a separate manual reload, so the operator sees the change right away.

Today the Board region has only the GetParameters helper, which builds name/value Item lists. The one existing caller that takes a non-generic IList, SetUserCommentForTAPI, copies it item by item into a new ArrayList<Item> before calling ExecuteDataSet. Three more methods with the same IList shape are needed, so I am pulling that copy into a private static ToItems and having SetUserCommentForTAPI use it as well. ToItems returns the list unchanged when it already is an ArrayList<Item>, which is likely since callers probably build it with GetParameters. It returns an empty list for null, where the old loop would have thrown.

GetContactList and GetContactInformation just return the DataSet. InsertUpdateStaticComment runs the procedure and then calls DACurrentStatus.CurrentObject.Reload(this), so the board is read again. It does this only when CurrentUser is not null, because without a logged-in user there is probably no board to refresh. I still need to check that DBGetContactList, DBGetContactInformation and DBInsertUpdateStaticComment exist on Global with the right procedure names, and that Reload accepts this object.

One edge case is that the returned list may now be the caller's own object, not a copy. If ExecuteDataSet changes the list, callers would see that, which is worth a look. Tests should cover three things. A passed ArrayList<Item> is returned as the same instance. A plain IList of Items is copied in order. Null gives an empty list. For InsertUpdateStaticComment, a test should show Reload runs when a user is set and is skipped when CurrentUser is null.